In the hero-select hold-to-repeat code, the field `_timea` holds the 0.2 s amount by which the gap between ticks shrinks. It is also the gap's floor. The name says nothing about that, so the acceleration logic is hard to follow. Rename it to say what it is, without changing behaviour.

The hold-to-repeat logic keeps the current gap in `_tmptime`. After each tick it checks whether `_tmptime <= _timea`. If so, it clamps `_tmptime` to `_timea`, bumps `TimesCount`, and may raise the batch size. Otherwise it subtracts `_timea`. So the one 0.2 s value serves two roles: the step the gap drops by (1.0, 0.8, … 0.2, per the comment) and the floor it stops at. `_timea` hides both. I'm choosing `_timeStep` because the comment already talks about the gap dropping by 0.2 s per tick, and the floor is simply that step reached. Splitting it into two fields would be a behaviour-shaped refactor for no gain. The same kind of rename of vague locals is being done elsewhere, e.g. `ratea` becoming `successRate` and `painfo` becoming `massLimit`.

The field is private, so every use is in this class. I'll rename the declaration and the three uses together. Nothing else should change. A test, if any, would check that holding the button still yields the same tick intervals and batch growth as before.